Collectable no longer compiles against the current SoundManager and WarningMessages APIs. It still calls the old sound methods PlaySfxOnPoint and PlaySfxOnPointOneShot, and the old ShowGeneralMessage with WarningIds. The same audio and warning behaviour is wanted when an item is collected or a ring is hit, using the APIs the rest of the project now relies on.

Collectable currently plays positional sounds through SoundManager.instance.PlaySfxOnPoint on collect and through PlaySfxOnPointOneShot on ring hit. On ring hit it also shows a warning via WarningMessages.Instance.ShowGeneralMessage(WarningIds.RingHit). Related classes are moving to renamed members at the same time. TSfsManager now calls showWarningMessage with DroneEvent values, and TakeoffLanding uses PlayButtonClick and PlayEffect. Collectable has to follow, or the build breaks.

For positional playback I use PlayEfxAt with the clip and transform.position in all three places. The ring-hit sound also goes through PlayEfxAt. That collapses the old one-shot distinction, so I should check whether PlayEfxAt overlaps clips the way the one-shot call did. For the warning I pass DroneEvent.RingHit to showWarningMessage, which assumes DroneEvent defines RingHit; I still need to confirm that. The Collected guards and the RacingController vibration calls stay as they are. A test should collect an item and hit a ring, then check that each plays its clip at the object's position and that the ring hit shows the RingHit warning once.